The skill code checks relation limits with bare numbers (0, 1, 2) and reads elemental root attributes by raw slot offsets (8, 13 and 19, plus i). This makes the code hard to read and easy to break if the attribute layout ever shifts. The comment on the RelationLimit default is also wrong. It says the default of 2 means "same camp", but the check treats it as allowing other camps. I want these checks to use the named relation and attribute values, and the comments to describe them correctly. Gameplay behaviour must stay exactly as it is now.

CheckRelation calls mRelationLimit.ContainsValue with 0, 2 and 1 to decide whether the owner itself, the same camp or other camps are allowed. If none of these lets the target through, it falls back to the PK-target check. The default, read from the "RelationLimit" variable, is 2. The comment beside it calls that the same-camp value. But the value passed to Reset looks like a bit mask, and the ContainsValue arguments look like bit positions. If so, 2 is bit 1, and bit 1 is the branch that accepts targets from another camp. The old comment is the error, not the behaviour. I will replace the literals with eRelationLimit.Self, Teammate and Enemy. Before I do, I need to confirm those enum members are 0, 2 and 1 in that order, so that no branch changes meaning. Then I will correct both comments to describe relation bits, not values.

The damage loop works the same way. When rootType contains i + 1, it reads attack damage from atkAttrs[8 + i], penetration defense from defAttrs[13 + i] and attack penetration from atkAttrs[19 + i]. I want these offsets to be eRoleAttribute.MetalAtk, MetalDef and ExtraMetalHurt plus i. That only works if each of the five roots sits next to the others in the enum, starting at those members. I will check that the enum values equal 8, 13 and 19, and that the elements after each follow in the same order. I could keep the numbers and just fix the comments, but then any later reordering of eRoleAttribute would break this code without warning. The enum names tie the two together.

While I am in this file, I will make GetParameter return Owner.GetParameter(id) directly, with no temporary variable. In the modifier loop in the other file, I will rename c to modifier. Both are cosmetic and do not change logic.

A test should confirm the default RelationLimit of 2 accepts a target in another camp and rejects a non-PK target in the same camp. Self and Teammate masks should keep their current outcomes. The PK-target fallback should still apply when every bit fails. For damage, a fixed set of attributes with each root enabled should give the same result before and after the change.